When the constant channel changes, the color picker's code for updating the overlay color is confusing. A local variable declared in the Hue branch shares the field's name and is reused by the other branches. Each branch should set the picker's stored color directly, with no change in behaviour.

Today the Hue case declares a local `Windows.UI.Color color` that hides the field of the same name. In C# that local's scope covers the whole switch block. So the Saturation and Brightness cases, which write `color = ...`, are actually writing to that Hue-declared local. Each case then needs `this.color = color` to copy the value into the field. It works, but only by accident of switch scoping, and a reader can easily think the later cases write the field directly.

I'll drop the local and have every case assign the field `color` directly. All the `this.color = color` copies then go away. The values stay the same: the hue color at full saturation and value, a white wash with alpha `(1 - constantValue) * 255` for Saturation, and a black wash with the same alpha for Brightness. The `hsvCanvas.Invalidate()` calls stay. The Red case and the later cases still need a look, in case any of them also uses the old local. A test should pin down the field value for each channel, for example that a constant value of 0.25 gives alpha 191 for both overlays.